The rule that lets ADMIN and SUB_ADMIN reach any user's records while a USER reaches only their own is written out separately in the customization, order and payment controllers. The copies can drift apart. The check should live in one shared place so every controller applies the same rule.

In this controller, IsOwnerOrStaffAsync loads the customization through _customizationService.GetUserCustomizationByIdAsync. An unknown id makes that call throw KeyNotFoundException. The method then checks that the caller is not in the USER role, or that their NameIdentifier claim equals the customization's UserId as a string. The order controller has a private IsOwnerOrStaff with the same logic. The payment controller inlines the inverse condition. I'll move the rule into a ClaimsPrincipal extension in zenneDex.Utils rather than a base controller, because the check only needs the principal and the owner id.

IsOwnerOrStaffAsync stays as a thin wrapper. It still fetches the record, so the KeyNotFoundException behavior does not change. Its summary comment is rewritten and its body now calls User.IsOwnerOrStaff. Each controller needs the zenneDex.Utils using. Tests should pin down four cases: a USER matching the owner is allowed, a USER who does not match is denied, staff roles are always allowed, and a principal with no NameIdentifier claim in the USER role is denied.